The export tests repeat the same boilerplate in several places. Each test that runs Ferramentas > Exportar dados writes out the dialog answer and the menu click inline, and each test that checks an .xls result opens a file stream and builds an HSSF workbook by hand. This makes the tests longer than they need to be and hides what each test actually asserts. I'd like these tests tidied so that the export step and the workbook read each happen in one place. Test behaviour and assertions should stay exactly as they are.

Right now the tests in ExportacaoTests drive an export by calling Executa with a lambda. The lambda calls AmostrasTeste.RespondeDialogo with a path and a file-type number, then clicks frmMain.mnuExportData. That four-line block appears verbatim in the .xls test, in the overwrite test that sets Programa.Resposta to Yes, and in the HTML test, which passes type 2 and a path without an extension. Reading the resulting .xls follows the same kind of pattern: a FileStream opened read-only and an HSSFWorkbook built from it inside a Using. It takes either a declared-then-assigned variable or an inline assertion nested in the Using block.

Nothing is broken. The need is readability, because the setup noise outweighs the assertions. I plan two private shared helpers on the test class. Exporta takes the file name and the type and wraps the Executa call unchanged. LeLivro takes a path and returns the workbook built inside the Using.

I'm keeping Exporta's parameters as the raw name and the integer type rather than splitting into XLS and HTML variants. The HTML test deliberately passes "dados" without an extension and then checks that "dados.HTML" is what lands in the folder. A variant that appended an extension itself would blur that case. One test, the one that builds its own form reference and clicks frm.mnuExportData inside its own Executa, does not go through the main-form path the helper uses. I'll leave its export call alone and only switch its workbook read to LeLivro.

For LeLivro, the question is whether returning from inside the Using is sound. The HSSFWorkbook constructor reads the stream fully during construction, and the existing code already relies on that: it assigns livro inside the Using and uses it after disposal. So returning the workbook and letting the stream close is equivalent. The stream is disposed before any later directory listing or assertion, as before. That matters because the tests compare IO.Directory.GetFiles output and may delete the folder afterward.

In the overwrite test, the call has to stay inside the Try so the Finally still resets Programa.Resposta to OK even if the export throws. The inline assertion on cell (1,2) of "Pontos amostrados" becomes a single expression on LeLivro's result, which reads more directly than the nested Using did.

No production code changes, and no new test cases are needed. The existing assertions pin the behaviour down: the four sheet names in order, empty Mensagens, the single message on overwrite with the "outro" value, the exact file list, and the four sheets with LastRowNum 0 in the empty case. If they all pass unchanged after the refactor, the helpers are faithful. The one thing I should double-check is that the helper names don't clash with anything the class inherits or imports, such as Executa or Mensagens coming from a shared module.